The CFDI 3.3 generation routine takes the facturador as a plain Object. The service's layout-to-stamp path, which holds a typed facturador, should be able to pass it straight through, and the type should be checked when the code compiles. The end-to-end stamping test through the service depends on this.

Today generaCfdi3_3 declares facturador as ByRef Object. The other parameters are all concrete types, among them rfcBE, serieBE, regimenBE and csInformacionServicio. So this one parameter loses type checking. Passing a typed variable ByRef to an Object parameter in VB means a copy-in/copy-out conversion. Under Option Strict that probably does not compile at all, and without it the call is late-bound. The older test avoided the problem by passing Nothing. The new test runs the whole service flow, and that flow probably passes a real facturador.

The fix is to type the parameter as WSFacturadorService.FacturadorBE, the type that facturador actually has. The alternative is casting inside the routine or wrapping the value in an Object at each call site. That keeps the weak typing and only moves the conversion elsewhere, so I don't want it. Nothing is still a valid argument, so the older call style keeps compiling. I still need to check every caller of generaCfdi3_3 for what it passes. The service test should pin down that a two-concept layout is stamped and filed with status A.